When a bubble-button or main-button completion calls WaitForBubbleButtonPressed (or WaitForMainButtonPressed) again, the new registration is lost. The click handler clears the field after the callbacks run. Chained waits, where one click sets up the wait for the next, should fire on the following click.

Today the PlayerUI click handler invokes _bubbleButtonPressedDelegate if it is non-null, then sets the field to null. If a completion registers a new wait during that call, the write lands in the field and the reset right after it wipes it out. The next click fires nothing. MainUI's main-button handler has the same order and the same problem.

I'll copy the delegate into a local, clear the field, and only then invoke the local. Anything registered while the callbacks run ends up in a fresh field and waits for the next click. Each registration still fires at most once, and a click with nothing queued does nothing. Other fixes, like re-checking the field after the call or keeping a separate pending list, would be more complicated than this swap. I'll fix MainUI the same way and update the comments in both. The test should register a completion that queues a second wait, click twice, and check that both handlers ran, for both buttons.